In the immigration screen that works out prórroga dates and decides whether a foreigner may proceed, the lookups of a person's last approved visa request and last approved change of migratory status name their procedure types through a different enumeration than the prórroga lookup beside them. The project is being brought to build against the current shared types, and these references need to line up with it. All three previous-procedure lookups should name their types from the same enumeration as the prórroga one, so the screen builds and still finds the right approved procedures.

Today the screen asks the remote service, through TramiteInmLeerElUltimoAprobado, for three lists per person: the last approved residence/visa request, the last approved prórroga, and the last approved change of migratory status. The prórroga call already casts TipoTramiteIMN.PRO_RES, but the other two cast TipoTramiteInmigracion.RESIDENCIA and TipoTramiteInmigracion.CAMBIO_CALIDAD_MIGRATORIA. That mix sits in five places: the date calculation that fills ctlFechaProrroga, the branch for IdCalidad 304 through 311 that stores the ids in VarIdTipTra1 and VarIdTipTra3, and three validation paths that run when v_carnetextranjeria is null.

Since the project is being aligned with the shared types the other screens use, I want every type id in these calls to come from TipoTramiteIMN. The matching members there look like SOL_VISA for the visa request and CAM_CALMIG for the change of status. Whether TipoTramiteInmigracion is still meant to be used anywhere, and what it holds now, still needs a look before I rely on it.

I could keep the old enumeration and only fix whatever stops it resolving. But the prórroga lookup in these same blocks already uses TipoTramiteIMN, and using one enumeration across the three sibling calls makes them easier to read side by side. Hard-coding the integers would also work, but it hides which procedure each list means, and the later checks depend on telling the three lists apart. So I change the cast and leave the calls and the logic around them as they are.

The part I have to get right is the numeric value. The service filters by the integer it receives, so SOL_VISA has to carry the same id that RESIDENCIA meant, and CAM_CALMIG the same id as CAMBIO_CALIDAD_MIGRATORIA. I need to check that against the enum definitions and the procedure type table. If an id drifted, the lists would quietly come back empty or wrong and the outcome would change. For example, the check m_listatramitePrevio.Count == 1 && m_listatramitePrevio2.Count == 0 && m_listatramitePrevio3.Count == 0 combined with FechaHora <= FechaCambReglaPRR decides habilitado. The date blocks are independent ifs, so the last one that matches sets ctlFechaProrroga, and a wrong list would move the date. In the path where MismoUbigeoRegistrado comes last, the && short-circuit means the domicile check and its message only run for certain list combinations, so a wrong id would also change whether that message appears.

I also want every occurrence changed, not only these five, so the screen does not end up half on each enumeration. I should search the rest of the file and nearby screens for TipoTramiteInmigracion and decide case by case. The VarIdTipTra1 and VarIdTipTra3 locals stay int, so their later use does not change.

A test should pin down what the screen decides. Take a person whose only approved procedure is a visa request dated on or before FechaCambReglaPRR: the check should enable them, and the calls should go out with the SOL_VISA and CAM_CALMIG ids. Adding an approved change of status should make the same check fail. A case for the 304–311 qualities should confirm that ctlFechaProrroga comes out the same as before for a visa-only history and for a change-of-status history.